Command000135 starts its player stance animation by passing the raw number 29 to PlayPlayerAnimation, in two places. Readers can't tell which motion that is, and it can silently drift from the action list. The wanted outcome is for the call to name the action it means, matching how the other command classes refer to player animations.

Right now Command000135 does the following. Activate puts the player into the Activate-then-Wait jump state, calls PlayPlayerAnimation(29), and plays the activate sound. A coroutine waits one frame with yield return null and then calls PlayPlayerAnimation(29) again, so the stance is replayed after the rest of that frame's updates. The literal 29 is a magic number. It probably stands for the looping stance of the first unique action. The other command classes are being switched from 21, 22 and 19 to BattlePlayer.eAction.Unique1, Unique2 and Magic, so I want this class to use the same style.

I'll replace both calls with (int)BattlePlayer.eAction.Unique1Loop. I keep the int cast because PlayPlayerAnimation takes an int. I am not changing its signature here, because every command would be touched at once. Before I rely on the cast, I still need to confirm that Unique1Loop really has the value 29. If it does, behaviour is identical. A test should check that value, so that a reordered enum cannot quietly change which animation plays in both Activate and the delayed replay.